Data buffered while detection is running is never released when detection fails, so those objects leak for the life of the device. On success, each replayed item looks like it gets disposed twice. Buffered data should be released exactly once, whether detection succeeds or fails.

Today OnDetectionCompleted only clears _dataDetectBuffer and returns DetectionSuccessful. Items collected in _detectionDataReceived are handled only on the success path, which replays them in arrival order through NmeaProcessor.ProcessRawNmeaData inside a using block. The comment there says the finally block releases and empties the list even if processing throws, so that finally probably disposes every item too. That means each replayed item is disposed twice, once by the using and once by the finally. When detection fails, nothing disposes or clears the list, so the buffered objects hang around undisposed.

I will drop the per-item using so the finally is the only place that releases items on the success path. I still need to confirm it really disposes each element. For the failure path, OnDetectionCompleted will lock _detectionDataReceived, dispose each item and clear the list when DetectionSuccessful is false. I take the same lock the replay uses so a late arrival can't race the cleanup. Tests should cover two things. A failed detection should dispose every buffered item and leave the list empty. A successful detection should replay the items in order and dispose each one exactly once, even when ProcessRawNmeaData throws partway through.